The report-level test for user profiles does not show that a saved profile is actually read back. It loads a profile, saves that same profile unchanged, and loads it again. A server that ignored the saved file would pass just as well. The same test also repeats the log-file archiving check, which belongs with the infrastructure tests that already follow that path. I want the profile test to cover only profiles. It should show that an unknown user gets a profile under their own name, and that whatever is saved comes back on the next load.

Today LogFileArchive_ZipsIntoArchive_AndUserProfileIsSavedAndRead does two unrelated jobs. The first half writes a log into the folder from getDeviceSettings("127.0.0.1"), calls PutLogFileToArchive, and waits for the zip. It then checks getAllLogfilesByDeviceByList against a hard-coded 2130706433L. LogFileToArchive_IsZippedWithItsHash in the infrastructure tests already drives the same archiving through its own log folder and checks the zip and the md5 row. So I move the one extra assertion, that the file shows up in getAllLogfilesByDeviceByList, into that test, using INET_ATON(LocalDevice). That test no longer needs its unused DeviceSettings local. Then I drop the archive half here entirely.

The second half is the real weakness. It calls loadRemoteUserProfile(Marker), saves the same object with saveRemoteUserProfile, and asserts the name is still Marker. A freshly defaulted profile for an unknown user already carries that name, so the final load proves nothing about the file. A file left behind by an earlier run would also make the "unknown user" step meaningless.

My plan is to build the profile path from getServerConfiguration().UserProfilePath and delete Marker & ".xml" first. The first load then really is the unknown case, and its Username should equal Marker. Next I save a new UserProfile whose Username is Marker & "-saved", so the stored value differs from any default. I assert that the save returns true and that the file exists. Finally, a second load must return the "-saved" name, which can only come from the file.

One edge case needs a look. File.Delete tolerates a missing file but throws if the profile folder itself is missing. I need to check that the folder exists before this test runs on a fresh server.